The system settings form discards my unsaved edits whenever it regains focus. If I switch to another window or a message box and come back, every field is reloaded from the controller and my changes are lost. Values should be reloaded only when the form is opened again, not each time it is reactivated.

Right now SystemSettingsForm_Activated calls C5VarComm.ReceiveVarBlock(0, false) and then copies the values from C5VarCommData.Settings.SysConst, starting with JawSpeed, into the controls. Activated fires every time the form gains focus, not only when it is shown. So alt-tabbing away or closing a dialog opened over it triggers a fresh read, and the unsaved input is silently replaced. The doc comment says this reload is what lets Discard just hide the form, so I have to keep that behaviour. Block 0 must still be re-read each time the form is made visible again.

I'll add a flag that is set on the first activation and skip the reload while it is set. I'll clear it in a VisibleChanged handler when the form becomes invisible, which covers Discard hiding the form. I prefer this to moving the load into Shown, which fires only once, or into VisibleChanged, where Activated may not have run yet. I'll update the comment to match. A test should check that reactivating a visible form keeps the edits, and that hiding and reshowing it reloads from the controller.